When the last open objective of Jase's kitchen quest is finished by collecting his task, the quest should complete and the follow-up quest should be offered at once. Today the quest tests never cover a task collection as the finishing step, so this path is unverified.

The kitchen quest test now collects Jase's task first with the CollectTask helper. Only then does it finish the kitchen through OnConstructionFinishedCallback and hand in the berries with the Submit Button in the quest menu. That makes the berry submission the step that completes the quest, so the test only proves the quest-menu path. A quest whose final objective is closed by a task collection is the case I want pinned, because that completion happens in the park loop rather than in the quest menu.

I will reorder the steps: kitchen, then berries, then the task last. I will not call the shortcut helper. I will find Jase's ddCharacter and start "task-jase-atv" through TasksMenuScript.StartTask, let two frames pass, and collect it with Park.OnTaskCollected on Main.taskDatas.Single(). Using Single also checks that exactly one task is running. The assertions stay the same: the berries count is zero, the kitchen state is completed, and GetAvailableQuest("char_jase") returns quest_cook. I will update the comment to match. Whether the game code needs its own fix for this path still needs a look.